Configuring a legacy device that stops answering either hangs forever waiting for a reply, or ends as if it had worked. A later retry can also run on an already-closed connection. Callers need a prompt, clear failure when retries run out, so a dead device is noticed.

Right now each attempt awaits client.ReceiveAsync() with no token. The async receive probably ignores the socket's ReceiveTimeout, so a silent device leaves the call waiting indefinitely. When an attempt gets past the send, client.Dispose() runs at the end of that loop iteration and the loop goes on. Any later attempt then sends on a disposed client. If every attempt is used up, the method simply falls out and returns with no error. I will bound each receive with a CancellationTokenSource built from client.Client.ReceiveTimeout, so the existing per-socket setting stays the single source of the limit. I will not add a separate constant.

After a successful pass I will dispose and return at once instead of looping again. On exhaustion I will dispose and throw a TimeoutException, matching the message the Phoenix configurator uses. The cancellation lands in the existing catch, so a timed-out receive should use up one attempt like any other failure. The onboarder, the other configurators and IdentifyAsync need the same bounded receive. A test with a plug that answers only the scan should pin down that configuration fails with a TimeoutException within bounded time.